When a site is copied, the new SiteId is built from the site's area row ID rather than the area's own code. The copy's number therefore does not match how the create-site dialog numbers sites. Copied sites should get IDs following the same area-code-plus-index scheme.

Right now the copy routine formats the new SiteId as site.AreaID padded to two digits followed by newSiteIndex padded to six. It then parses that with UInt32.TryParse and keeps the original SiteId if parsing fails. The trouble is that site.AreaID holds the area's row ID, not the area code that the create-site dialog uses as the prefix. Whenever the two differ, a copied site gets a number inconsistent with freshly created ones. I'll look the area up with Database.GetAreaByID(site.AreaID) and use its AreaID field, the code, as the prefix.

If the lookup returns null, probably because of a dangling reference, I fall back to site.AreaID so the copy still gets a number and the existing TryParse path is unchanged. A test should copy a site whose area row ID differs from its area code and check that the new SiteId uses the code. For example, code 3 with index 12 should give 3000012. It should also cover the missing-area fallback.